The invoice print form and the person-group form rely on two program-wide settings: which database holds the currency values, and which edition of the system is running. Neither exists today, so these forms cannot build. The full edition should be assumed by default.

Program today holds the licence manager, the main window, the splash form, the date timer and the ChangingDate flag. There is nothing to say which database holds the CurrencyValue table, and nothing to say which edition is running. FactorPrintForm probably builds its currency query from a database-name prefix, and PersonGroupAddForm branches on the edition. I still need to check how each one spells these references.

I'll add a static CurrencyTable string set to "main", because the open SQLite database is the main one. I'll make it a field rather than a const so it can be repointed later. For the edition I'll add an enum with Standard first, so its default value is the full edition, and hang it off a nested Program.Config class. That lets the forms read Program.Config.IFSystem without being edited. Nothing assigns that field, so it stays Standard.

A test should pin down two things. The print form's currency lookup should resolve against main. The person-group form should take its Standard path.